The take-order status labels, action buttons and tags are built from the order's food type and channel. Right now they check food-type and channel values whose names describe something else: platform delivery, merchant self-delivery and merchant recharge stand in for the dine-in, takeaway and delivery cases. The project is also moving to shared enum definitions. This code should compare against the consolidated definitions, still build, and keep the same labels and buttons. Orders should read "待取餐", "待配送" or "待备货" correctly, and self-operated channels should still get no refund or confirm button.

In OperateItemGenerator, the WaitSend branch picks the status text from orderModel.FoodType. It maps FoodType.平台配送 and 商家自送 to "待取餐", 商家充值 to "待配送", and 自提 to its own label. The buttons section sets "待备货" for the first two types. It gives 商家充值 special handling keyed on DeliveryStatus == 5. The tag builder adds a label when the type is 商家充值 and the reservation is 立即送达. The channel check that returns early with no refund or confirm button compares against OrderType.自营 and 自营小程序. Those member names don't describe the meaning the branches give them. The enums are also being consolidated: sibling code drops FoodTypeEnum, OrderStatusEnum and ReservationTypeEnum for shared types. So these references should follow.

I'll swap each reference for the member with the intended meaning. 平台配送 and 商家自送 become FoodType.DineIn and Takeaway. 商家充值 becomes FoodType.Delivery. The channel check becomes OrderChannel.ZiYing and MiveDor. The branch structure and strings stay as they are; only the comparison targets move. I'll add using directives for Cashier.Common.Enums and Infrastructure.Enums. Once those namespaces are in scope, TemplatePrintType is probably defined more than once. So I'll alias it to Printer.Core.Enums.TemplatePrintType, as the other take-order files do, instead of qualifying every use. 自提 and ReservationType.立即送达 keep their names. ReservationType is now defined in Order.Core.Enums with 立即送达 = 1.

The risk is in the numbers. The comparisons cast to int, so each new member has to carry the value the old one did. If it doesn't, orders quietly get the wrong label or button with no compile error. I still need to confirm which FoodType resolves here, since several namespaces are imported. The order model elsewhere treats FoodType 3 as delivery and 4 as self-pickup. The inline comment still says 商家充值 and should be updated to match. A test should pin one case per food type under WaitSend to its showType. It should cover the Delivery path with DeliveryStatus 5 and other values, and the tag for Delivery plus 立即送达. It should also check that both self-operated channels return before any refund or confirm button.